Several leg-geometry queries in the routing code give inverted answers. IsValid reports true for empty legs and false for valid ones. The mirror-distance check measures from the wrong endpoint. The east/west span clipped from a bounding rectangle comes out reversed. The degenerate-leg shortcuts fire for long legs instead of near-zero ones. Callers that rely on these get wrong validity, ordering and intersection results, so each should return the answer its name and documentation promise.

IsValid is meant to say whether both ends are valid, but the comment gives that meaning to IsEmpty and IsValid returns IsEmpty directly, so it is exactly backwards. I'll make it the negation and fix the comment to say so. In the mirror test, the code reflects Start through `other` and compares Start with its image. The intended check concerns the End point, so both the mirrored point and the rhumb line should use End. In the rectangle-clipping helper, westFarther is computed from distances measured from Start. The returned Span then begins at the farther edge, which flips the leg's direction. It should run from the nearer edge to the farther one. I'm only swapping the arguments and leaving the comparison alone, because the comparison itself is right.

The two `!swapped` branches test `Separation() > tolerance` and then treat the leg as a point: one runs the enclosure check, and the other returns Start. That shortcut only makes sense for a leg shorter than the tolerance, so the condition should be `<= tolerance`. Exact equality to the tolerance then counts as degenerate. Other callers of IsValid may have worked around the inversion, so they probably need a look. Tests should cover IsValid on an empty leg and on a normal leg, and the mirror check where only End differs from its image. They should also check the span direction when the west edge is farther and when the east edge is farther. Finally, they should check legs with separation just below, at, and above the tolerance.